Both LinearFit overloads have two locals, Target and target, whose names differ only by letter case. One is the per-vehicle Wh/mi target and the other is initialised to -1, probably the fleet-level result. This makes the code easy to misread and easy to break with a one-letter typo, and case-insensitive search can't tell them apart. Rename the per-vehicle variable so its role is obvious. Results must stay exactly the same.

Each LinearFit overload declares `double Target = -1` and `double target = 0`. Inside the loop over vehicles, `target` gets the Wh/mi value for vehicle j. It is flat at a below xmin, flat at b from xmax up, and linear in between. In the overload with an `e` parameter, `towCap * e` is added in every branch. The value then goes into `num` as `S * target`. Nothing is wrong numerically. The trouble is that two locals differ only by case. A reader can't tell at a glance which one the accumulation uses, and typing one for the other would still compile without complaint. The loop already calls the vehicle "vehicle j" and uses `xj`, so `targetj` fits the existing convention and clearly marks the value as per-vehicle.

I am renaming the lowercase local rather than `Target`. `Target` probably carries the function's result, and the per-vehicle value is the one whose meaning the loop should spell out. The rename covers the declaration, all three branch assignments in both overloads, the `num` accumulation, and the comments that say "S * target". The branch conditions, the formulas and the `-1` initial value of `Target` stay exactly as they are. This is only a local-scope rename, so nothing outside these methods changes. A test should check that both overloads return the same values as before. It should include a footprint below xmin, one inside the range, one at exactly xmax, and a nonzero towing capacity for the `e` overload.